Search filters on non-integer numeric fields break when the server or user runs under a culture that writes decimals with a comma. Examples are the attendant, owner, platform and others percentage ranges, and across the codebase also amounts, tax amounts, license fees and vehicle class rates. The value is turned into text for the SQL the search builds, so "12,5" arrives where the database expects "12.5". Depending on the parameter, the call then fails or filters on the wrong value. These filters should work the same whatever the culture, so that decimal search criteria always reach the database as proper numeric literals.

In this search model, each optional range bound is added to the stored-procedure call text only when it has a value. PercentAttendant_1/_2, PercentOwner_1/_2, PercentPlatform_1/_2 and PercentOthers_1/_2 are formatted with a plain ToString() and passed to Utils.valNull with true. I read that flag as "numeric, do not quote", but I still need to confirm it in Utils. The plain ToString() uses the current thread culture. Integer keys like EntryID or ParkingLocationFK come out the same in every culture, because they have no separator. The percentage fields hold fractional values, so under a comma-decimal culture they come out as "12,5". Left unquoted in an EXEC argument list, that comma most likely splits one value into two tokens and shifts or breaks the parameters. That is the bug.

The fix is to format these values with CultureInfo.InvariantCulture, so the decimal separator is always a period. I am choosing that over building real SqlParameters. Parameterizing would be cleaner, but the whole pattern here, and in the sibling search models, concatenates one command string, and changing that is a much wider refactor than this fix needs. I am also not setting a global thread culture, because the UI probably depends on the user's culture for display.

The properties are nullable, and ToString(IFormatProvider) is not available on Nullable<T> itself. So each call goes through the value with ?. and falls back to an empty string with ??. The surrounding HasValue check already guarantees a value, so the fallback never actually runs. It only keeps the expression well-typed and avoids reaching for .Value. Dates go through Utils.ToDateString, and I leave them as they are. The integer foreign keys and IDs gain nothing from invariant formatting, so I leave those calls alone too. That keeps the change limited to values that can carry a fraction. The file needs a using for System.Globalization.

The same pattern appears in other models and I am fixing it the same way there. Those cover the percentage ranges in a similar search class, Amount_1/_2 in a WHERE clause builder and a procedure call, TaxAmount_1/_2, LicenseFee_1/_2 in the vehicle license fee search, and VehicleClassRate_1/_2. In each one only the numeric literal formatting changes, and the operators, parameter names and HasValue conditions stay as they are. I still need to check whether other search models format decimal or double fields the same way. This kind of bug tends to repeat wherever the template was copied.

A test should set the current culture to one that uses a comma decimal, such as de-DE. It should then give the percentage bounds fractional values and check that the generated command text holds them with a period. It should also check that negative values, and whole values like 10, format the same way they do under the invariant culture, and that null bounds still leave their parameters out entirely. A matching assertion under en-US guards against regressions in the already-working case.